When a laser pointer hovers over the portal's ring in the test scene, only the grab icon shows. The ring itself should also glow, the way it does in the real app. Without that, the viewer test cannot check the hover feedback a user actually sees.

The scene setup builds the ring and adds an AltatroPortalRingHoverBehaviorHelper to it. It wires that helper to the ring closer in both directions, then adds the UI-layer collider the pointers hit. The hover helper has a "ringGlowRenderer" field, and as the scene stands nothing is assigned to it. So the glow on hover, which lights the material's _AdditionalGlow, has no renderer to act on. It probably either does nothing or fails when hover starts. I will add a "RingGlow" child under the ring with a MeshRenderer and its own Material built from the Standard shader. Then I will wire that renderer into the helper with VRMeetingStart.Wire, the same way the other references are set up. A plain child object is the simplest thing the helper can drive without a real ring mesh.

In the viewer test, after the hover, I will find RingGlow as a sibling of grabIconGoRoot and assert that its renderer's material has _AdditionalGlow. One thing to check is whether the Standard shader exposes that property at all. If it does not, that assertion fails, so the material may need another shader or the property set on it.